Asking whether a DALI device at a given address is online always gets false, even when the device is online. The same is true when fetching its online config, although the type and config are filled in. Callers can't tell present devices from absent ones. Both lookups should report true when the device is online and false otherwise.

In the device-resource class, GetOnlineDeviceExistStatusByAddr and GetOnlineConfigByAddr return false on every path. The guards are correct: they reject an address above 63 and a device whose nConfig.nOnline is false. Past those guards, the methods do fill pDevType with nDeviceTye, or copy nConfig into pConfig, but they still return false. The comments even describe this behaviour. Any caller that branches on the boolean therefore treats every device as missing. The fix is to return true once the guards pass, and to update the comments to match. I keep the out and ref parameters as they are rather than changing the signatures. I leave the shallow copy of nSceneLevel unchanged and keep the note about it.

The test should set up a device at one address as online with a known type, for example 9 with type 6. It should check that both calls return true and give back that type. It should also check that a neighbouring offline address gives false. Any callers that worked around the always-false result probably need a look.